VALVIVIO protection and product code refers to PolicyProductType by its bare name, but more than one imported FendeVan namespace now seems to expose a type with that name. The reference is ambiguous and the build breaks. Every such reference should resolve to Quanedor's enum so the services compile and behave as before.

This file imports FendeVan.Clients.Quanedor.Core.Types.Enums next to several FendeVan.Core namespaces. Many sibling files do the same, most pairing it with FendeVan.Core.Models.Constants. If a second PolicyProductType now lives in one of those core namespaces, which is probably the case, every unqualified use becomes ambiguous. I could fully qualify each use, but that is noisy and spread across many files. Dropping one of the namespace imports would also lose other types those files need. A per-file using alias is better: C# checks an alias before using-namespace imports, so each file can pin the name to Quanedor's enum and no body needs edits. The using for FendeVan.Clients.Quanedor.Core.Workflows.Insureds.Extensions also goes, since it is probably no longer needed here. I should confirm nothing in the file still depends on it.

The same alias has to go into every VALVIVIO file that imports both namespaces. That covers request and response entities, business components, workflows and Produit service interfaces. I also need to check that none of those files actually meant the core enum. A test should pin down that the solution builds and that PolicyProductType values used in requests and responses are still Quanedor's members.